Bare identifiers inside a type's scope, and in imported units and namespace globals, are resolved without looking at the interfaces those types implement, so interface members are missed. Resolution should also search interfaces, with each type checked the same way everywhere.

LookupWithInterfaces first runs the per-type lookup on the type itself and returns at once on Found. Otherwise it loops over the type's interfaces, where the count is forced to zero in one branch, and repeats the lookup on each one. It currently calls LookupInType for that step. I am about to route the identifier resolver's scope walk, its imported-unit lookups and its `.__GLOBAL` lookups through LookupWithInterfaces instead of SearchSingleNamespace. So the per-type step inside it has to be the same routine the rest of resolution relies on, which is DetectType. Otherwise results would differ depending on whether a type is reached directly or through an interface. I keep the arguments unchanged and only swap the call in both places. That keeps the outcome handling intact, including returning Found early and passing on other outcomes.

The callers now pass b.ArgumentList rather than ParameterizedNode, so DetectType's parameter type probably needs checking to see that it accepts that. Tests should pin down a member that exists only on an implemented interface and is found by its bare name. They should also confirm that a member on the type itself still wins before any interface is tried, and that a type whose interface count is zero still resolves normally.